In PenguinMove, the two helpers that work out a target point around the ball store their result in a throwaway local with a misleading "RandomMovePosition" name and then return it. This makes them read as if randomness were involved. Tidy them so each returns its computed position directly, with no change in behaviour.

GetBallAroundPosition and GetReversetDirectionPosition each build a flattened direction between the penguin's transform and the ball's position, then call Helper.GetVectorPosition from the ball along that direction. The first uses roundRange and the second uses roundRange * 1.2f. The result goes into a local called RandomMovePosition, which is returned on the next line. Nothing about the value is random, so the name misleads anyone reading the movement logic, and the extra line adds nothing.

I'll return the Helper.GetVectorPosition call directly in both methods. I'm not renaming the local to something accurate because it has no other use, so dropping it is simpler. The direction computation, the Helper calls and the range arguments stay exactly as they are, and so do the method names, including the misspelt "Reverset". Renaming a method could affect callers, which is outside this cleanup. Behaviour is identical, so existing movement tests, if any, should pass unchanged.